The examples test class contains a test, DatenDataSetSchluessel, that asserts the key rules of the DatenDataSet schema rather than anything the examples themselves show. It checks that order numbers are assigned, that KundenCode is unique, that (BestellNr, ArtikelNr) is unique, and that lookups of unknown codes return nothing. This ties the suite to schema details it is not meant to guarantee, so that test should go. The remaining example tests should stay as they are.

DatenDataSetSchluessel builds an order with the shared Bestellung helper and adds a second order for the same customer. It asserts that the two BestellNr values differ and that the customer has two order rows. It expects a ConstraintException when adding a second "BERGK" customer and when adding another detail row for the same order and article. Finally it expects FindByKundenCode("NIEMD") to return Nothing. None of this exercises what the examples demonstrate. It pins the generated dataset's auto-numbering, unique constraints and relations, which are probably not meant to be part of what this suite promises. Similar schema-rule and database-rule tests are being dropped from other test classes at the same time, for example the KundenCode uniqueness and length test in RechnungTests.

I am removing the test outright rather than loosening its assertions. A weaker version would still depend on how the dataset declares its keys. The neighbouring tests, such as the one ending in Assert.True(best.Is_RegionNull) and Daten2UeberXml, stay untouched. The Bestellung helper is probably still used elsewhere, so it stays. No new test is needed for this file.